The doc comments on MyDefine's EMPTY_SCENE_ID and BLOCK_EFFECT only compare their numbers to WDefine.EmptySceneID and never say what each constant is for. This confuses readers who need to know which sheet key each one refers to. The comments should state each constant's purpose.

Right now the comment on EMPTY_SCENE_ID (10000) says only that it differs from WDefine.EmptySceneID, which is 10001. The comment on BLOCK_EFFECT (10001) says it has the same number as WDefine.EmptySceneID but is a separate constant. Both comments explain the constants through another class's value and never give their role. They invite the wrong question, whether the two should be merged, and leave the right one, what each key is for, unanswered. I am rewriting them to describe usage. EMPTY_SCENE_ID is the scene sheet key of the main scene, loaded at start and on every return home. BLOCK_EFFECT is the effect sheet key of the effect shown where a block is removed.

The values and names stay as they are, so nothing that reads them needs to change. I am not renaming EMPTY_SCENE_ID even though "empty" no longer fits the description, because every caller would have to change. This is part of a wider pass that also moves literal paths and suffixes in LaunchLoader onto WDefine members. Because this file's change only touches comments, there is no behaviour here for a test to cover.